In the warehouse service, the early exits that return null on failure leave a database transaction open instead of rolling it back, so partial work can linger or hold locks. Separately, the stored procedure's PO_VALUE output is treated as an integer, but it returns text. Both need fixing so failures leave no open transaction and the output value reads correctly.

Two paths in this method return null after a failure. One sits inside a block I haven't traced to the top. The other fires when sp.Msg is non-empty. Both return while the transaction started on Db.Ado is probably still open. Nothing commits or rolls back before returning, so the connection keeps an uncommitted transaction, and any writes made earlier in the loop stay pending or hold locks. The smallest consistent fix is to call Db.Ado.RollbackTran() just before each of those returns. Rewriting the flow into a single try/catch might be cleaner, but I'd rather keep this change local. I still need to check that a transaction was really begun on every path that reaches these returns, so the rollback is never called without one.

The PO_VALUE SugarParameter is declared as DbType.Int32 with size 4000. That combination looks wrong, and the procedure's value is probably text. If it is, a non-numeric result would fail to convert or be read badly. I'll declare it as DbType.String to match PO_MSG. Any caller that reads cValue.Value as a number may then need to parse it, and that still needs a look. Tests should check two things. After a sp.Msg failure, no transaction is left open and no earlier inserts are persisted. A string value in PO_VALUE also comes back intact.